Many view-model and view methods across the app carry a `MethodImpl(NoInlining)` attribute. These include message handlers, button tasks, mouse-enter and mouse-leave highlight handlers, and even control constructors. No comment explains why. The attribute clutters the code, forces imports of `System.Runtime.CompilerServices`, and stops the JIT from making its normal inlining decisions. Please remove these markers throughout the application code. The methods should keep their current behavior, and the code should be simpler to read and maintain.

In this view-model file, a set of private handlers carries `[MethodImpl(MethodImplOptions.NoInlining)]`: `handleProgramReading`, `handleEngineStatusResult`, `editButtonTask`, `handleRequestEditModeResult`, `saveButtonTask` and `handleProgramFileWritten`. The only reason the file imports `System.Runtime.CompilerServices` is to support these attributes. No comment here says why inlining is blocked. Most of these methods publish messages, check `IsCorrectDevice` or refresh the UI. Nothing in them seems to rely on having its own stack frame, such as reading the calling method or walking the stack. I still need to confirm that across the project before I rely on it.

NoInlining does not change what a method does. It only limits the JIT. Removing it is therefore a cleanup that keeps behavior, with one exception: code that inspects stack frames, for example through `StackTrace` or `GetCurrentMethod`. I should search the project for such code before I strip the attribute everywhere. I prefer to delete the attribute and the using directive outright rather than replace them with a comment or a project-wide setting. Keeping the using directive would only leave an unused import. The same pattern appears in other files, sometimes as fully qualified attributes with no using directive, and on constructors such as `PrintSettingsControl` and `GroupedElementViewModel`. I will handle those the same way so the codebase ends up consistent, and drop each `System.Runtime.CompilerServices` import only where nothing else in that file needs it.

No new logic is added, so tests cannot check much beyond what existing behavior tests already cover. The build must succeed without the removed using directives, and the message-driven flows should behave as before. Those flows are edit mode, save and write, and engine status. A quick smoke run of the highlight handlers is also worthwhile, since they start tasks with `Task.Factory.StartNew`.